In the editor, Ctrl+Space after a CSS property name offers that property's values. When the caret sits directly after the colon, as in "color:", picking a value removes the colon, so the line ends up as "color red;" instead of "color: red;". Picking a value should keep the colon and put one space before the value. The autocomplete word lists for PHP, CSS and JavaScript are also being reorganised elsewhere in the project. Completion in the editor must keep working against them for all three languages, and this needs to be covered by automated tests.

For the CSS value list, the editor takes the property name from the current row: the text before the first ':' if there is one, otherwise the trimmed row with ':' trimmed off. It looks that name up in the CSS2 dictionary and adds each value with insert text " " + value + ";". The chosen entry probably replaces the current word. When the caret is right after the colon, that word is ":" itself, so the colon is lost. When there is already a space or a partial value after the colon, the leading space is what we want.

I could change how the control replaces the word, but that would touch every auto list, including PHP and JavaScript. The narrower fix is to check CurrentWord.Text. If it is exactly ":", I insert ": " + value + ";", and otherwise I keep the old single space. The check is on the untrimmed text, so only the bare-colon case changes. "color: " and "color: re" behave as before.

The word lists now come from the reorganised source, so the references change. Ac.PHP becomes Autocompleters.PhpLines, Ac.CSS1 and Ac.CSS2 become Autocompleters.CSS1 and CSS2, and Ac.JS becomes Autocompleters.JavaScriptLines. The comment describing the "name=description" format moves with it. I also qualify ChildBorderStyle's value as Alsing.Windows.Forms.BorderStyle.None, because the plain name probably clashes with System.Windows.Forms.BorderStyle.

The lists seem to load in the background, so a test has to wait until JavaScriptLines is non-null. It should then open a .css file, put the caret right after "color:", send Ctrl+Space and Return, and assert that the line keeps the colon followed by one space before the value. A second case with a space already after the colon should show no doubled space. Similar Ctrl+Space checks in PHP and JavaScript files would confirm those lists still fill after the rename.